In the design-positioning code, the port counters `left` and `rightSide` are named inconsistently, and `left` reads like a coordinate next to `right`, which holds a block edge. I want names that say what they count, with the layout unchanged.

Inside the loop over instances, each block gets a 140-wide rectangle. Its port associations are then split by `Mode`. Ports whose mode is "in" are placed at `block.X - 5`, and everything else goes to `block.Right - 5`. The per-side counter `k` stacks them at `block.Y + 25 + k * 20`. The counters are `left` and `rightSide`. The odd pairing is almost certainly because `right` is already taken in the same scope: it is the running maximum of `block.Right`. So `left` looks like an x-coordinate sitting beside that value, when it is really a count of input ports.

I'll rename both counters to `leftPorts` and `rightPorts`. The pair then matches and cannot be confused with `right`. Reusing `right` is not an option. Keeping `left` alone would leave the asymmetry in place. This is only a rename. The post-increment semantics stay the same, and so does the handling of non-"in" modes such as out or inout, which still fall to the right side. The surrounding cleanup renames `Signals2`, `X2V` and the testbench flag along the same lines, so nothing else here depends on these locals. A quick check is to position a sample design and confirm that every port rectangle in `positions` is identical to before.